Several Game methods and fields have misleading or misspelled names. IsFull actually returns true when a tile is free, so callers need comments to explain it. CreadCat, GreadPoint, GetGload and InitAllGlod are typos. Callers are easy to misread. The names should say what the code does, with no change in behavior.

In DemoCell's buy handler, the code calls Game.Instance.IsFull(), stores the result as isHave, and treats false as "no room". So IsFull returns true when there is space, which is the opposite of what its name says. BOX needed a comment saying so. The callee is CreadCat. I'm renaming these Game members to HasFreePoint and CreateCat, along with GreadPoint to CreatePoint, GetGload to GetOfflineGold, InitAllGlod to InitAllGold, and a few private fields. I'm renaming rather than inverting IsFull's return value because every caller already relies on true meaning free, and flipping it would mean touching each condition.

Every call site has to move together: DemoCell, BOX, OnTheFirstTry, TopCtrl, DoubleGlodCtrl and the BoardTests. Doc comments that mention the old names, like the one on BOX.UIChange, need updating too. The logic stays the same. Gold is still deducted after the animal is created, and the no-space branch still calls NotSpaceTrue and returns. The existing board tests should compile against the new names and pass unchanged.